The tests for levels 43, 45 and 46 mostly check the winning path and miss the ways players can break these levels. Level 43 should also fail when Russia is dragged too far. After level 46 is lost, blowing into the mic must not still show a win. Level 45's seat drags should land where the seats really are. These gaps let regressions in failure handling go unnoticed.

Right now Level 43's test clicks Russia, expects a failure and retries. It then drags Russia to (0, -300), checks that USA's anchored y is 0, and drags China to the same (0, -300) to pass. I want a second failure case first: drag Russia down to (0, -620), expect Failed, then Retry. That proves overshooting counts as a loss and not as a silent no-op. I'm also changing China's drop to (0, 0). Dropping it exactly where Russia went probably isn't a real drop target, and the pass likely only happened by accident. In Level 45, both player1 drags use y = 0. I'm moving them to y = 150, which is probably where the seats actually sit, so the test hits the seat instead of relying on a loose hit area. The x values stay the same: -220 for the failing seat and 0 for the winning one.

Level 46 is where a real bug could hide. After the football click fails, the mic win condition might still run. So while the defeat screen is up I'll feed the mic 0.6, wait 1.6 seconds, and assert that UI_Result is not open. Then I reset the mic to 0 before Retry, so the loud input doesn't carry over into the normal winning run that follows. The tests for levels 22 and 25 are getting the same after-failure and restart checks.